The task lists (FrmAdmTareas and FrmAdmAlertas) show tasks by their raw data only. Users need to see, for each task, the branch where its dialogue line was written and the names of the users who registered it and who are responsible for it, not bare ids.

The tarea class already has vPrefactura, but it has nothing a grid can bind to for the branch or the people involved. A row gives only usuario_id_registro, usuario_id_responsable and, through Comunicacion_linea, a sucursal_id. I add read-only properties that resolve these through ClsEnumerados.Instancia. The users go through NombreUsuario, which comunicacion_linea's new vUsuario also uses. The branch is looked up in lst_Sucursal. Doing this in the entity, and not in each form's formatting handler, lets both task lists share the same columns.

The main edge case is a task with no dialogue line, or a sucursal_id that matches no branch. Find then returns Nothing, so vSucursal falls back to an empty sucursal, and SucursalNombre yields its nombre instead of throwing. What NombreUsuario returns for an unknown or zero id still needs a look. The form tests should check that a task with a dialogue line and one without both render in the grid.